Issue 21: the event page that opens from the HUD's event button is a web view, and the test harness cannot interact with it. The harness cannot see which links the page has, and it cannot follow one. As a result, nothing checks what the page's links do after Ken's call has been accepted at the cafe. Two links matter. The LIKE link should set the shop's invite status to 10. The gift-box link should open the gift box and close the page. I want a test that goes through the page by its link text and pins down both results, without copying the long phone setup a second time.

The existing test for Ken's call does all of its setup inline. It makes a new player, goes to My Room, clears the popup and goes to the cafe. Then it tries up to 20 times to open the phone, tap the chat and answer "Not yet!", stopping once the screen shows "I'm in!". After that it sleeps 2100 ms, because the chat drops its pick about a second after its last line. Finally it taps the second option and runs 400 frames. Only then does it check the improve value and the event scene. The new test needs exactly this state before it can open the event page. Each test has to stand on its own, so one test cannot start where the other ends.

I will move the whole sequence into a static helper that both tests call, with a short summary of what it does. The first test keeps every assertion it has after the setup. I could copy the loop into the new test instead, but then the sleep and the 20-try bound would live in two places. Those are the fragile parts, and two copies could drift apart when someone tunes them later.

The bigger gap is on the harness side. Today the screen dump lists text components and nothing from a UniWebView, and no command acts on a page. The harness already has a generic tap of Component.Method with arguments, so I could call the view's ReceivedMessage with the LIKE URL directly. That would never check that the page actually offers a link with that text and that target, and that check is what issue 21 is about.

So the harness gets a "link <text>" command, and the screen dump gains a block for each shown web view. The block gives the view's URL after a "[web view]" marker and then one line per anchor with a double-quoted href, with its text and href. Links come from a regex over the page's anchors. Inner tags are stripped from the text, and both the text and the href are HTML-decoded, so an escaped ampersand in a query string reads as a plain "&". A "uniwebview://" href goes to ReceivedMessage, the way a real tap sends the game a message. Any other href is resolved against the view's current URL and loaded, which also covers relative links. If no link matches, the command prints a message instead of throwing. The test can then fail on its own assertion rather than crash in the harness.

Some things still need a look. Only views that report themselves as shown are listed, so a page that is hidden but still alive has no links to tap. The gift-box link may be a message or a URL. The test should not care which, only that the gift box opens. The path to the event detail uses the second item in the event list, prefab(Clone)[1]. That index probably depends on how the event list is ordered, so it is worth checking.

The new test accepts Ken's call, opens the event view and taps the detail. It then asserts the exact screen line for LIKE, including its href with event_key=improve_cafe and shop_id=1. Next it follows LIKE and expects "SetShopInviteCallStatus id: 1 , status: 10" in the log. Last it follows "Gift box", expects a GiftBoxDialogController to exist, and expects no "[web view]" left on screen, which shows the page closed.